TelmeRixReponse is written in C# to look like an F# discriminated union. It has a tag, NewX factory methods, IsX properties and nested case classes. F# tooling does not treat it as a union, though. Reflection through FSharpType/FSharpValue reports it as an ordinary class. F# code cannot pattern match on its cases, and serializers and printers that understand unions do not see its cases or their fields. I want F# consumers and F# reflection to recognise the type as a union with six cases in their current order, each case exposing its fields in order.

Today TelmeRixReponse is an abstract class marked Serializable and DebuggerDisplay. It implements IEquatable and IStructuralEquatable and stores an integer _tag. For each case there is a static factory, NewGetTagResult through NewFunctionCallErrorResult, and an IsX property that compares Tag against 0 through 5. Each case is a nested class with read-only properties over private fields: TagId and Value, TagId and Error, FunctionId and ReturnValue, and so on. Structurally it is a union. To the F# runtime, however, it is just a class hierarchy.

The cause is missing metadata. F# reflection and the compiler's view of imported types rely on CompilationMappingAttribute from FSharp.Core. The type carries SumType. Each case constructor or factory carries UnionCase with its index. Each case property carries Field with the case index and the field's position. Without these attributes, FSharpType.IsUnion returns false and nothing can enumerate the cases. I will add them as follows. SumType goes on the abstract class. UnionCase with indices 0 to 5 goes on the six New* factories, following the order the Is* properties already use. Field with (caseIndex, fieldIndex) goes on each nested class's properties, declared in the same order as the factory parameters.

I could rewrite the type as a real F# union in an F# project. That would change the language of this file and likely the assembly layout for existing C# callers, so I am rejecting it. Another option is a custom reflection layer or per-serializer converters. That spreads the knowledge around and still leaves F# pattern matching unable to see the cases. Annotating the existing shape keeps every public member identical and only adds metadata.

The indices must agree exactly with the tag values and the parameter order. If UnionCase 1 landed on the wrong factory, or if Field positions did not match the factory parameters, FSharpValue.MakeUnion would build the wrong case or pass arguments in the wrong order. That would happen silently, because several cases share types: both TagId and Error appear on several cases, and all the error fields are float. SetTagResult has only one field, so it gets only position 0. FunctionCallResult's ReturnValue is typed as object, and F# reflection will report it that way. The attributes need `using Microsoft.FSharp.Core;` in the file and a reference to FSharp.Core in the project. I still need to check whether both are already present, since no other file in the project changes. I also need to confirm that F# reflection can resolve the tag on this type. It probably uses the Tag property, but that should be verified.

Nothing else in the type changes. Constructors, equality, the Tag property and the debug display stay as they are. I will also leave the nested case classes unannotated beyond their properties. F# reflection probably finds the case fields through the properties on the case's runtime type, but I need to check that.

A test should assert that FSharpType.IsUnion(typeof(TelmeRixReponse)) is true and that GetUnionCases returns six cases named and ordered to match the factories. Each case should report the expected property names and types in order. It should then round-trip one value of every case. That means building it through FSharpValue.MakeUnion and checking the result against the matching New* factory by equality, and decomposing it with GetUnionFields to check the tag and field values. Using distinct values for tagId versus error catches swapped positions.